Betting can currently push the bet above maxBetCoin, because one raise can overshoot the cap by up to its step size. Lowering a bet that gets clamped at minBetCoin also loses coins, since nothing goes back to the player's localCoin. Both problems should be fixed so coins are neither created nor lost.

In UpBet, the guard only checks whether SugorokuGameData.instance.coin is already at or above maxBetCoin. It does this before the step is added. So a bet one coin below the cap still accepts a full step and ends up past the limit. In the lowering path, the step is subtracted and the bet is clamped to minBetCoin when it falls below. In that clamped branch, localCoin gets nothing back, so the coins that did come off the bet disappear. The two paths are asymmetric, and that asymmetry is the bug.

For raising, I'll refuse any step where coin plus the step would exceed maxBetCoin. I won't clamp upward and charge a partial step. Refusing keeps the charge to localCoin equal to the step, which the rest of UpBet probably assumes. The tradeoff is that the bet may not land exactly on the max when steps don't align with it. For lowering, I'll keep the clamp and refund only the amount actually removed. That amount is the previous bet minus minBetCoin, guarded with Mathf.Max(0, …) so that a bet already at or under the minimum refunds nothing. I'll also update both comments.

Tests should check these cases:
- A raise from just below the cap is rejected and leaves coin and localCoin unchanged.
- A lowering that crosses minBetCoin refunds exactly the difference.
- A lowering from the minimum refunds zero.
- In every case, bet plus localCoin stays constant.